Boards decide whether to offer Base Clock, CPU Core voltage, GT voltage and the SYSFAN3 target speed by checking whether the board name contains "Z3". That check reads a name shared through the `Mainboard` type rather than the board object being asked. Each board's labels should follow the name that board itself was built with, so labels and voltage tables agree across boards built in one process.

In the B360 label switch, the BCLK, VCORE, VGT and FAN_TARGET_SPEED_SYSFAN3 cases return text only when `Mainboard.sMB.Contains("Z3")`, and an empty string otherwise. The H310 boards follow the same pattern, and H310 also returns `Mainboard.sMB` for the chipset and CPU name items. Callers treat an empty label as "hidden", and some of these items probably decide whether the matching voltage table gets built. My plan is for the board name to be state of each board, probably read from the vendor settings file when the board is constructed. With that, the qualified `Mainboard.sMB` form no longer fits and may not compile. I switch every use to the inherited `sMB`, so each board answers from its own value and not from whatever the last board stored.

This is a mechanical rename, and the "Z3" conditions and label strings stay exactly as they are. The same edit has to land in the other board files that still qualify the name; those need a look. A test should build every `Mainboard` subclass after writing a chosen chipset and CPU name to the settings file. It then checks, for the core, memory and DDR reference voltages, that `getVolCount` returns as many entries as the matching `vt` list holds. It also checks that an empty `SystemInfor` label goes with an empty list, except where a board asks for Vol2 regardless of its label, and otherwise that the list is non-empty unless the board has an empty constructor.